The path-finding weak-vision training cells need to show the route the player traces. Today a cell only keeps its index and value and cannot draw anything that joins it to the next cell. The path game needs each selected cell to join visually to the following one with a horizontal or vertical stroke, and the stroke must be removed again when the path is undone or reset. The cell type should also carry a name that fits the path training.

Right now the cell class, Graph_Item, stores gametype, ItemIndex and ItemValue. It exposes an index getter and GetItemValue and is set up through SetWeakPathItem. It owns no visual link to a neighbour, so the path controller has nothing it can ask to draw a segment. I'm renaming the class to WeakPathItem to match its use in the weak-vision path training. Every reference to Graph_Item in prefabs and callers still needs a look. I'm adding a plain GetItemIndex getter next to the existing one and keeping the old one in place.

For the line, I want each cell to own at most one segment pointing to the next cell. That makes clearing simple: before drawing, and on undo, I destroy the cell's own line. I don't want a separate line manager. Orientation comes from the index difference. A difference equal to edgeNum, the number of cells per row, means vertical. Anything else is treated as horizontal. Diagonal neighbours aren't handled.

The segment is an NGUI UISprite parented to the cell's parent, not to the cell, so the cell's scale doesn't distort it. It is black, depth 12, 6 pixels thick, as long as the distance between the two cells, and centred at their midpoint. A test should check vertical versus horizontal sizing, and that calling InstanceLine twice leaves one line.